Each scene builder class keeps its own private copies of the same small helpers. IntentionScene has one that fills a private serialized field by reflection and one that makes a named blank sprite. The awareness and synchronicity builders carry near-identical versions. Because they drift apart, a fix or a clearer error in one never reaches the others. A misspelled field name shows up as an unhelpful null error rather than saying which field is missing. The builders should share one set of these helpers, and that set should also serve the prefabs.

Today IntentionScene has two private static helpers. Set takes an IntentionConveyor and looks up a private instance field by name, then assigns a GameObject to it. If the name is wrong, GetField returns null, and calling SetValue on it fails with a bare NullReferenceException. Sprite makes a new Sprite and names it, which stands in for missing art. AwarenessScene and SynchronicityScene each keep their own Set, Sprite and Child helpers. So the same code is copied several times, and IntentionScene's copy is typed to its conveyor.

I'm moving these into the Scenes class as internal static members: Child, Sprite and Set. Set becomes general. It takes object target and object value, looks the field up on target.GetType() with both public and non-public instance flags, and throws an ArgumentException naming the type and field when the field is missing. That covers the conveyor's GameObject fields as well as the arrays and SpriteRenderers the awareness builder sets. I chose not to make Set generic over the component type. A plain object signature is simpler and fits every call site. Looking the field up on the runtime type is fine here, because the fields sit on the concrete classes. It could miss a private field declared on a base class, though. Whether any call site depends on one still needs a look.

In IntentionScene, the Set and Sprite calls become Scenes.Set and Scenes.Sprite. The private copies go, and with them the System.Reflection using. The other builders drop their copies and usings the same way, and their call sites gain the Scenes prefix. A test should check three things. First, that Scenes.Set fills a private field. Second, that it throws ArgumentException with the field name when the name is wrong. Third, that the built scene still has every conveyor belt and piece wired in.